The PSO tab view model does not line up with the shared enumerations it depends on. It refers to check-in target types, PSO statuses, signature kinds, signature-check types, result-window kinds, logger types and AvCmResult codes by member names the current definitions probably do not have, so the application fails to build. Sibling files also disagree with each other: one says CheckInTargetType.Pso, another PSO_LIST_ITEM. The references should use the names the enums actually define. Every PSO operation (edit, delete, docx forming, signing, signature check and removal, unloading) must keep its present behaviour.

Right now this view model names enum members that do not agree with the shared definitions. Examples are CheckInTargetType.ПСО, PsoStatusKind.BeingFormed, Signed and Transferred, EdsTypeKind.Creator and Approval, SignatureCheckType.Sign, Check and SignDelete, ResultWindowKind.SigningResult, LoggerType.ПСО, and AvCmResult.RESULT_OK and USER_CANCEL. Other files use different spellings again for the same ideas. One says CheckInTargetType.Pso and EdsTypeKind.Sostavil and Utverdil, and another PSO_LIST_ITEM and PSO_XML_ITEM. So the references have drifted from whatever the enums now declare, and probably none of these files compile. The fix is to point every reference at the real members and leave the logic alone.

I am not adding aliases or extra enum members to make the old names compile. That would keep several names for one value and let the drift continue. The enums are the single source of truth, so the call sites should follow them. These members carry persisted meaning: check-in rows match on TargetType and TargetTypeID, and statuses are saved through SetStatus. Renaming the enum side would be riskier than correcting the callers. I need to make sure each old name goes to the member with the same meaning, not just any member that compiles.

Most pairs are obvious. The PSO check-in target becomes PsoId, and the PSO XML target used elsewhere becomes PsxId. Creator and approval signatures become CreatorEds and ApproverEds. The delete precondition becomes _000_ПСОСоздана, successful signing sets _020_XmlДляПСОПодпЭЦП, and the status reset after both signatures are gone uses _160_АвтОтпрУспешЗавершСлужбой. The signature-check types become ПодписаниеXmlПСО, ПроверкаXmlПСО and УдалениеXmlПСО. The result windows become ПодписаниеЭЦПXmlПСО, СозданиеDocxПСО and ВыгрузкаФайловПСО, and the logger becomes LoggerType.Pso. The edit check-in takes OperationType.Редактирование_ПСО.

The AvCmResult codes need the most care. USER_CANCEL becomes AVCMR_USER_CANCELLED, RESULT_OK becomes AVCMR_OK, and SIGN_NOT_VERIFIED becomes AVCMR_SIGN_INVALID. The certificate-invalid branch listed seven old codes, but they map onto fewer AVCMR members: AVCMR_CERT_REVOKED and AVCMR_CERT_NOT_TRUSTED each appear twice. The repeated comparisons are harmless, but I want to confirm that no distinct code the library can return is now missing from that branch. If one is, it would fall through to whatever else handles unexpected codes.

The control flow has to stay exactly as it is. The edit path still refuses while any check-in exists on the PSO, including one left by the current user. It takes its own check-in only after those checks pass and always releases it in finally. In batch signing, cancellation is still checked before AVCMR_OK, and the remaining items are still counted as failures using checks.Count minus the current index. The creator and approver signing calls keep their flags in opposite order. After removing signatures, the status is reset only when neither signature remains. The comment there still says Transferred, which I should update to match the new status name.

Other files must change the same way so the project builds. Known ones are the PSO window that signs docx and XML, the XML deletion helper with its PsoId and PsxId check-ins and DeletionKind, and the internal-inventory view model that uses ISNDelo. A test should check that the cancel code stops the batch with the right failure count and that a successful sign sets the signed status. It should also check that removing both signatures resets the status while removing one does not, and that check-ins are released on every path.